When the app starts after a UI crash and offers to recover more than one interrupted run, clicking OK in the recovery dialog can leave the main window disabled and unusable. After recovery the main window should work normally, the crash-recovery setting should be cleared, and every run file should be marked as aborted.

The OK handler in the recovery dialog does its work inside a Try/Catch that reports failures through ShowError, then calls Me.Hide(). If the dialog is shown modally, hiding it ends the modal loop, but the form is never closed. The owner's disabled state is probably not handled as cleanly as on a normal close, and with two recovered runs the main form can end up disabled. The fix is to set Me.DialogResult = DialogResult.OK instead. Setting DialogResult ends ShowDialog through the normal close path, which re-enables the owner. The form is closed but not disposed, so callers can still read RecoveryInfo afterwards, and I will update its summary comment to say so. Calling Close() would also end the loop, but the result would not be OK.

A test should queue an "OK" answer, set DefaultCrashRecoverySettings to two files with port -1, and start the app. It should then assert that shell.Form.Enabled is true, that the setting is empty, and that both files contain the "Run Aborted after UI crashed on port -1" text. Whatever code shows this dialog still needs a look to confirm it uses ShowDialog and checks the result.